When a store's code is changed and the old store is logged as deleted in FormLojas, the occurrence record should carry the user who is logged into the system. Today that user argument may not be the logged-in user. The audit trail needs to show who actually did it.

In FormLojas, when sCodLoja differs from the trimmed CodigoTextBox text, the form calls Registra_Ocor with "Deletou Loja" plus the machine name and new code. It passes the billing date from drEmpresa, or today's date if there is no company row. In both branches the user argument is a bare sUser. Which sUser that resolves to is unclear from here. Other screens and the tests set and read the logged-in user as ProPublicas.sUser (the time clock tests set ProPublicas.sUser = "P1"). So the bare name probably points at some other variable, or one that is never filled in this form.

I'll qualify it fully as Almevik.ProPublicas.sUser in both branches and leave the message, date, store code and "E" type as they are. I'm not adding a local copy of the user to the form, because that would drift from the shared value. I still need to check whether other Registra_Ocor calls in this form use the bare sUser. A test should set ProPublicas.sUser, change a store's code, and check that the logged occurrence carries that user, both with and without drEmpresa.